The client-side guild wrapper only exposes the guild id directly. UI code that needs the guild's name, code name, language, manifesto or announcement has to pull the whole basic info structure and read its fields. It also has no way to get the guild's held solar systems or to check whether a given system is held. Both should be readable straight from the guild object.

Right now the wrapper holds an m_dc data container and exposes only the guild id as a property, reading it from m_dc.GetGuildBasicInfo(). Everything else means calling GetBasicInfo() and reaching into m_name, m_codeName, m_languageType, m_manifesto and m_announcement by hand. I'll add read-only properties that follow the same pattern as the id: each one re-reads from GetGuildBasicInfo() on every access, so a property always reflects the latest info the container holds and I don't cache anything that could go stale. For solar systems, the container already offers GetGuildSolarSystemInfoList(). I'll put a new region next to the currency region, with a getter that returns that list and an IsSolarSystemOccupied(int) that scans it for a matching m_solarSystemId.

The getter hands back the container's list itself, not a copy. Callers probably shouldn't mutate it, and whether that is acceptable still needs a look. The linear scan is fine because a guild holds few systems. I'm not adding a dictionary lookup, since that would mean keeping a second structure in sync on every update. If the container can return null before the list arrives, the foreach would throw, so I should check how it initialises the list. Tests should check that each property matches the basic info fields after an update, and that IsSolarSystemOccupied returns true for a listed id and false for an unlisted one and for an empty list.